The Sybase ASA metadata reader names two helper types by their full paths, ZaldeTix.Units for the empty table cursor and ZaldeTix.Common for the data type description. The last data type entry already uses the short name, so the file is inconsistent and depends on those namespace paths. The class also cannot be split across source files, unlike the custom reader it derives from, which is being made partial. I want the reader to be declarable in several files and to use short type names throughout, with exactly the same catalogs, empty collections and data type list as today.

Today TDBXSybaseASAMetaDataReader is a plain public class deriving from TDBXSybaseASACustomMetaDataReader. Several fetch methods have nothing to report: FetchCatalogs, FetchColumnConstraints, FetchSynonyms, FetchPackages, FetchPackageProcedures, FetchPackageProcedureParameters and FetchPackageSources. Each one builds the matching column set from TDBXMetaDataCollectionColumns and returns a ZaldeTix.Units.TDBXEmptyTableCursor named after the collection. The data type method fills a 23-slot TDBXDataTypeDescription array. Slots 0 through 21 are built as ZaldeTix.Common.TDBXDataTypeDescription, but slot 22, TIMESTAMP WITH TIME ZONE, and the array type itself use the unqualified name.

That unqualified use shows that the short name already resolves in this file. The qualified paths add nothing except a dependency on where those types live. The custom reader base class is becoming partial, and so is its nested foreign key columns cursor. I want this derived reader to follow the same pattern so that other parts of it can sit in separate files. So I make the class partial and use the short names TDBXEmptyTableCursor and TDBXDataTypeDescription everywhere.

I considered the other obvious direction: qualifying slot 22 to match the rest. That would lock the file even harder to ZaldeTix.Common. The short form is already proven to compile here, so it is the more robust choice. I also considered adding using aliases. They are unnecessary if the plain names resolve, and they would be yet another thing to keep in sync.

There are risks to check. If both ZaldeTix.Units and ZaldeTix.Common are brought in by using directives and both expose one of these simple names, the short form becomes ambiguous. I still need to look at the using list at the top of the file and at where those types are declared. For partial, every declaration of the class must agree on accessibility and base class. The TUnitName attribute is merged across parts, so if another part also carries it and the attribute does not allow multiple uses, the build fails. That probably needs a look in any sibling part. None of the argument values change: type codes, sizes, format strings, literal delimiters, minimum version strings and flag values all stay as they are. The IsCharUnicode switches for char, long varchar and varchar also stay as they are. Behaviour should be identical.

Elsewhere, the base reader's foreign key cursor now overrides Dispose instead of Destroy and calls base.Dispose. I should check whether anything in this reader or its callers still calls Destroy on those cursors. Other files in the set probably change the same way, so the whole group has to compile together.

A test should pin down the outputs. FetchCatalogs and the other stub fetches should return empty tables carrying the expected collection name and column set. The data type array should have 23 entries. When IsCharUnicode is true, char should report type 26, size 8191 and flags 4556. When it is false, char should report type 1, size 32767 and flags 460. Varchar and long varchar should switch the same way. Slot 22 should keep the "{ts '" and "'}" delimiters with flags 2244.